When the creative (Template) report is downloaded for a single template type, the stored creatives of other types for those days are kept. Reading that range back then mixes the freshly downloaded type with older rows of other types. The user asked for one type, and those older rows may be out of date. After any download, the stored rows for the chosen days should be exactly the rows that download returned. With template type 0, all types are still fetched.

Today `Download` calls `Store` with a null column and value. `TemplateReportManage.Download` with a non-zero `templateType` passes "TemplateType" and the type instead. `Store` hands that pair to `table.Replace`, which probably deletes only the rows of that type in the range before inserting. So a later read of the range still finds creatives of other types left by earlier downloads. That read may be per day or, where the read side now sums, one row per key over the range. Either way, the user gets rows they did not ask for, next to fresh ones.

I'll drop the column/value pair from `Store` and always replace the whole range with the rows given. The filtered template download then stands in place of every creative stored for those days. I'll update the doc comment to say so. I could keep the parameter and pass null everywhere, but then the partial-replace path in `table.Replace` would remain for no caller. So I'll narrow its signature as well, and that signature and its other callers still need a look. Progress still reports against the filtered `rows.Count`, and `StoreMore` still runs in the same transaction.

One edge case: a type with no rows in the range now empties the range. A test should download one type, then another, over the same days, and check that only the second type reads back. It should also check that type 0 still stores every creative.